In eBehaviorState, Move_Default and Move_Fly sit at the top as their own states. That shifts every ToMove_, ToZoom_ and ToZoomOut_ value by two and keeps them apart from the matching move states. The state numbering should start at ToMove_Spawn, and Move_Default and Move_Fly should mean the close-move and long-move states.

Right now Move_Default and Move_Fly are the first two members, so they take values 0 and 1, ToMove_Spawn becomes 2, and every later state moves up by two. Anything that relies on the numeric value, such as array indexing, serialized ints or casts, probably goes wrong, and a Move_Default state never matches ToMove_CloseMove. I could delete the two names, but callers still use them. So I keep them as aliases placed after the last member, with Move_Default set to ToMove_CloseMove and Move_Fly set to ToMove_LongMove. Because both get explicit values, they add no new numbers, and ToMove_Spawn goes back to 0.

Duplicate values have side effects. A switch that has both Move_Default and ToMove_CloseMove as cases no longer compiles, and ToString or Enum.GetName can return either name. I need to check switches, dictionaries keyed by the enum, and any stored inspector or save values that used the old numbering. A test should check that ToMove_Spawn is 0, that the aliases equal their targets, and that the last ToZoomOut member still has the expected value.